When a test record is converted with its details and carries only the operator's own comment (no test items and no annotations), its first device comment stays empty. That comment should show as the record's first comment, with a trailing "..." when more comments exist.

Today `FirstDeviceComment` is taken from `dto.OperatorComments` inside the same enclosing block that walks `record.TestAnnotations` for review comments. When that block does no work for a record with no annotations, the first comment is never set. The operator's comment is probably added to `OperatorComments` elsewhere in the conversion, so it gets missed. I could add a special case for the empty-annotations path. It is cleaner to compute the first comment once, after the annotation block closes and `OperatorComments` is final. The enclosing block then only gathers comments, and the summary is derived after gathering is done.

The logic itself stays the same. With no operator comments, nothing is set. With one, that comment is used as-is. With more than one, the first comment gets "..." appended. A test should pin down the reported case: `ConvertDetails` set to true, a record with `Comment` "Recheck" and empty `TestItems` and `TestAnnotations`, and `FirstDeviceComment` expected to equal "Recheck" with no ellipsis.